The SYDENO store example program and the store test fixture register their ORM manager, ORM accessor and file logger, but they register no application context. Code that needs one probably has nothing to resolve: alerts attached to responses and the user recorded in log entries. Both entry points should register a usable application context so the S1–S6 walkthrough and the store tests run with it.

Today the example's Main registers IORMManager as TordeliaORMManager, IORMAccesor as ORMPortableAccesor and ILogger as FileLogger through DIRegistratorEngine. It then configures LoggerContainer and runs S1–S6. Nothing is registered for IApplicationContextGeneric. Other parts of the stack probably resolve that interface to carry response alerts and the user name for logs, so resolution probably fails or misbehaves. The test fixture has the same gap in its one-time setup. I see no ready-made concrete context to reuse, but ApplicationContextBase exists to derive from. So I am adding an empty StoreContext subclass next to Program, adding usings for ObviNix.Common.Context and ObviNix.Core.Common.Context, and registering it alongside the other types, before any scenario runs.

The test project gets its own StoreContext and registers it through its Register helper, which swallows ArgumentException when another test class has already registered the type. Any later registration attempt is then harmless. Keeping the context empty avoids inventing behaviour; ApplicationContextBase probably supplies the defaults. A test should check that IApplicationContextGeneric resolves after setup and that running a scenario does not fail for lack of a context.